The test Level setup only creates LootControlP1 and LootControlP2 when a test first asks for a player's inventory, so their existence depends on call order. Setup should always create both objects, and the inventory lookup should only find them, never create them.

Right now the abstract Level base loads scene 0, spawns the SoundManager, and then fills in Inventory("P1") and Inventory("P2"). The Inventory helper does a GameObject.Find on "LootControl" + player and, on a miss, creates the object with Inventory or Inventory2 depending on whether the player is "P1". So whether the LootControl objects exist depends on who calls the helper first. That hides setup in a getter that is also used for reading state. It also means a misspelled player string quietly produces an object with an Inventory2 component instead of failing.

I'll create LootControlP1 (with Inventory) and LootControlP2 (with Inventory2) right after the SoundManager, before any slot assignment. Then I'll shrink Inventory to a plain Find plus GetComponent<MonoBehaviour>. A bad player name will now throw a null reference, which is the clearer failure. Because both objects are created before the slots and isFull arrays are assigned, the setup sequence behaves as before. A test should check that both objects exist after setup and that IsFull reads from the right component.